The backup and block-checking routines report through their own helpers. Errors go through bugreport, and the summary lines go through modIO.logwrite. Other parts of the program already use different names for the same jobs, so log and error output is spread across several inconsistently named entry points. This makes the logging hard to follow and to change in one place. Every message from these routines should go through the same error and log routines the rest of the program uses, with the same text as before.

Right now the backup loop catches any exception and calls bugreport with the disc mode, the file (element) and the 1-based line (sloccount). The block check calls bugreport when a block still matches BlockErrorPattern after the replacement, and again in its catch, which drops the rest of the line's blocks. After the Try, the backup totals are written with modIO.logwrite. The sibling modules are moving to a single pair of names: LogError for failures and modIO.WriteLog for log lines, with WriteStatus for console status. So this file should call those too.

I'll keep this a pure rename at the call sites. The message strings and their concatenation order stay as they are. The calls also stay in the same positions, so the totals are still logged after the Try, including on a run that stopped early. I won't add a wrapper that keeps bugreport or logwrite alive as aliases. That would leave two names for one job, which is the confusion this cleanup removes. I still need to check whether anything else calls bugreport or logwrite. If nothing does, the old definitions can go. I also need to confirm that LogError and modIO.WriteLog exist with a single string parameter and act the same, meaning the error goes to the same error output and the log line is appended to the same log.

A test should force a failure partway through a backup. It should check that the error text names the file and line, and that the three summary lines still appear with the same counts. A second test should feed in a bad block and confirm that the block-error message carries its number.